The comments on the mileage settings are misleading. GetEntries says it returns "the same objects as the list", but milageEntries is an array. The reason it is an array sits in a loose comment, not the field's documentation. The docs should describe the code as it is.

milageEntries is a MilageEntry array pre-filled with default entries. Its XML summary explains only that zero-mile entries never match, because GetBaggageForMiles needs miles strictly below the trip. Why it is an array is in a plain comment above the field, so it is left out of the generated docs and tooltips. That comment says reading saved settings replaces an array's defaults, while a pre-filled list gets the saved entries added at each load. GetEntries sorts by miles with OrderBy and calls ToArray, and its comment compares the result to "the list", which names nothing in this class.

I will move the array explanation into the summary as a short sentence about replacement versus appending. I will also make GetEntries say the sorted array holds the same objects as milageEntries, not copies. This is comment-only, and behaviour stays the same. A worthwhile test would load saved settings twice and check that milageEntries does not grow. It should also check that GetEntries returns the same instances, sorted by miles.